When a child node is selected in the job tree, removing a dataset or opening a plot for a report can act on the wrong job entry. The node's index among its siblings is used instead of the index of its top-level dataset. Both actions should always target the dataset that contains the selected node, so users don't delete or plot the wrong data.

The tree view treeViewJobDB holds one top-level node per entry in job_array, with child nodes under each. In the remove path the code already walks tn up to its level-0 ancestor and shows that ancestor's text in the confirmation box. But it then calls job_array.RemoveAt(this.treeViewJobDB.SelectedNode.Index). For a child node that Index is its position among its siblings, not the dataset's position. So the user confirms one dataset and a different one, or an out-of-range index, gets removed. The plot path has the same flaw: it picks job_array[SelectedNode.Index], falling back to 0 when nothing is selected.

In both places I want the root ancestor's Index. For removal I only have to use tn.Index, since tn is already resolved. For plotting I start from SelectedNode, or from Nodes[0] when nothing is selected, which keeps the old default of the first dataset. Then I walk up to level 0 and index job_array with that. Nodes[0] is safe there because the branch only runs when job_array.Count is not 0, assuming the tree mirrors job_array. A test should select a child of the second dataset and check that the second dataset is the one removed or plotted.